The client's data object for a battle against a clan carrier does not match the clan battle data it belongs to. It keeps its own copy of the clan id, so code that handles clan battles generically cannot treat a carrier battle as one. It also has no way to expose the carrier's level, which the server sends. A carrier battle should carry every clan battle field and accept their change dispatches the same way, plus the carrier, its level and the battle report. Each of those should have a change event, so views can show and update them.

Today ClanCarrierBattleData stands alone and implements IDispatcher directly. Its constructor reads carrierId, clanId and battleReportId from the raw value. Its Dispatch pops the key and switches on those three names, fires the matching changed event, and throws "Invalid change dispatch" when the path goes deeper. There is a clanId field with its own clanIdChanged event. There is no level at all, so a "level" dispatch falls through to whatever the default branch does and never reaches a property.

The clan battle fields belong in ClanBattleData, so I make the carrier battle derive from it and keep IDispatcher on the declaration. The constructor chains to base(value), and I drop the local _clanId, its property, its event and its dispatch case. The base class probably owns clanId along with the other clan battle fields, so existing readers of clanId and clanIdChanged should keep compiling through inheritance. I still need to check that the base property and event have the same names and types. Keeping a second copy in the subclass would hide the base member and split the state between two fields, so removing it is the point of the change.

Dispatch becomes an override that asks base.Dispatch first and returns true if the base handled the key. Only after that does it pop the key itself. This ordering is only correct if the base's Dispatch leaves the path stack untouched when it returns false. If the base pops the key before finding no match, the subclass would pop the wrong segment or hit an empty stack. I need to look at ClanBattleData.Dispatch to confirm this, and also confirm it is virtual and returns false rather than throwing on an unknown key.

Level gets the same shape as the other scalar fields. There is a protected _level, a public read-only level, and a levelChanged event. The constructor reads it only when the field is present, and the dispatch case throws on a non-final path like its siblings. For battleReportId, I switch the dispatch to the plain Runtime.toInt(value) used in the constructor and for level. The previous code mapped null to default(int), though. I need to check what toInt does with null before I rely on it, because a server clearing battleReportId would now go through that path.

Tests should build a carrier battle from a value holding clanId, carrierId, battleReportId and level. They should check that the inherited clanId and the new level are populated, and that missing fields leave the defaults. On dispatch, they should cover three cases. A base-owned key like clanId must update through the base and fire its event without touching carrier fields. "level" and "battleReportId" must update and fire their own events. A nested path under level must throw. One more test should dispatch a null battleReportId to pin down that behaviour.